The map-matching algorithm no longer builds against the current geometry helpers. The metre distance unit is now spelled differently. Heading, radian conversion, point-to-line distance, moving a point along a bearing and closest-point projection are no longer callable as methods on the coordinate or number values. Every place that scores a candidate street segment or builds a junction bounding box breaks. Update the algorithm code so it compiles again and behaves exactly as before: the same headings, the same distances in metres and the same box corners. Matching results must not shift as a side effect.

Today the segment scoring routine calls its geometry helpers as if they hung off the values. It calls `streetSegmentStart.GetHeading(streetSegmentEnd)`, `headingDifference.ToRadians()` and `wp.Position.DistanceFromPointToLine(..., DistanceUnit.Metres)`. The second parallel score is built from `streetSegmentHeading.HeadingDiff(streetSegmentStart.GetHeading(wp.Position))`. The junction bounding box code chains `MoveAhead` on `junctionPoint`, `orthogonalMin` and `backwards`. The same routine already calls `MathUtil.HeadingDiff(pointHeading, streetSegmentHeading)` as a static. So the static helper class is what the code should go through, and the extension-style calls plus the old `Metres` spelling are what no longer resolve.

The fix is mechanical but has to be faithful. Each receiver becomes the first argument to the matching `MathUtil` method. Heading from start to end becomes `MathUtil.GetHeading(streetSegmentStart, streetSegmentEnd)`, and the heading to the waypoint keeps the start point first. The argument order of `HeadingDiff` has to match the old receiver-then-argument order, with `streetSegmentHeading` first. Swapping these would change the sign or the meaning of the second heading difference and quietly alter `parallelScore`. For `MoveAhead`, the moved point goes first, then bearing, distance and unit, and each of the six corner computations keeps its original origin point and bearing. I am not wrapping the old calls in local shims. That would add a second path to the same math next to the one the code already uses for `HeadingDiff`.

Units are the edge case I care most about. The orthogonal distance factor stays at 1 below 5 m and falls off between 5 and 100 m, so `absolutDistance` must still come back in metres. Every occurrence of the old unit constant becomes `DistanceUnit.METERS`, and nothing switches to a different unit by accident. The half widths passed to `MoveAhead` are metre values too, so the box corners depend on the same unit. The wrap of `orthoMinBearing` into 0–360 and the order of the four corners handed to `BoundingBox` stay as they are.

Other code needs the same treatment. The main matching loop compares a `QuickDistanceTo` result against `MAX_DISTANCE_BETWEEN_POINTS`, projects waypoints with `ClosestPoint`, and feeds the projected distance into `UpdateScore`. The link domain class sums segment lengths and compares endpoint distances with `QuickDistanceTo`. `QuickDistanceTo` still appears to be an instance call, so there only the unit name changes, while `ClosestPoint` moves to `MathUtil` with the waypoint position first. Further files probably use the old unit spelling or extension calls as well and still need a look, along with anything outside the map-matching namespace that depends on these helpers.

A test should pin behaviour, not just compilation. Take a fixed waypoint with a heading and a fixed two-point segment, and assert the total score and its three parts against values worked out by hand. One case should sit under 5 m and one between 5 and 100 m, so that both the unit and the distance factor are checked. A second case with a waypoint behind the segment start would catch a reversed `HeadingDiff` argument order. For the junction box, assert the four corners for a known junction point, bearing and widths, in order. That checks each `MoveAhead` kept its origin and bearing.